The firmware update tool cannot talk to a unit when it runs under Mono on Linux. Commands go out, but the tool never sees the reply. Its wait loops spin until communication is marked as failed. The firmware file paths are also joined with backslashes, so they do not resolve on Linux. We want the Stingray update path to send commands, receive answers and find its analog and main images under Mono, and it must keep working unchanged on .NET for Windows.

Today the serial side relies completely on the DataReceived event. The port is set up with ReceivedBytesThreshold = 1 and DataReceivedHandler is subscribed to it. The handler builds up current_cmd_answer. The three wait loops in the command routine then busy-spin on communicate_well and check current_cmd_answer for a "\r", for emptiness, or for reaching desired_answer_bytes_length. Under Mono, DataReceived is never raised, so current_cmd_answer never changes and those loops cannot finish on a reply. Setting ReceivedBytesThreshold is not implemented there either. I also build analogFile and mainFile by concatenating rootPath, "\\" and the file name, which gives a name Linux treats as one odd file, not a path.

I could rewrite the receive side into synchronous reads, but that would alter the Windows behaviour that already works. The smaller fix keeps the event-driven design. I detect Mono once through Type.GetType("Mono.Runtime"). At the top of each wait loop I add a poll that, on Mono only, calls DataReceivedHandler directly whenever the port is open and BytesToRead is above zero. On Windows the poll does nothing, so the event stays the only feeder there. Checking IsOpen and BytesToRead first means the handler is not entered with nothing to read. I skip setting ReceivedBytesThreshold on Mono because 1 is its default anyway. Path.Combine replaces the backslash joins.

The HART port class has the same kind of do/while wait loops, so it needs the same poll, and the Thermalert form needs the same threshold guard. Tests should run against a simulated device on a pseudo-terminal under Mono. They should show that a command returns the unit's full answer line and that an update finds and writes both images.